The shared project state in the Kiris drawing code is reached through a holder called `GlobalState`, with the active project exposed as a terse `PRJ` field. Beside it sit the layer table and a styles-ready flag. The name says nothing about what the holder owns, and `PRJ` reads like an abbreviation you have to look up. The same applies to the `GLB` holder of short unit labels. We want these accesses to read clearly as "the current project" and its related globals. Drawing output must stay exactly as it is: the same layers, text heights, scale factors and stirrup options.

This file builds the stirrup labels for a beam. It reads several project-wide values through `GlobalState`. `GlobalState.PRJ.useKirEtrL` picks the label type and balloon options. `GlobalState.PRJ.DbUnitFactor` scales the text values placed along the polylines. `GlobalState.PRJ.BkmTxtHt` sets the height of the annotation text entities. `GlobalState.LAYS` supplies layer names by index: 5 for the hatch polyline, 9 for the annotation text and 17 for the value text. None of this logic is wrong. The trouble is how it reads: `GlobalState` is a catch-all name, and `PRJ` only makes sense once you already know it holds the active `CProject`.

The same pattern runs through the rest of the Kiris namespace. The definition setup reads `UF`, `DblEtrType`, `EtrDia1`, `EtrKanca` and a project parameter through `GlobalState.PRJ`, and checks `GlobalState.stylesReady` before drawing. The dimension code reaches the project and `LAYS[13]` and `LAYS[7]` through the fully qualified `LANTAVO.Main.GlobalState`. The bar form copies revision data from `PRJ` and indexes `GLB.UNTSHORT` for a unit label. I plan to rename the holder to `ProjectGlobals`, with the project exposed as `CurrentProject`. I will also move the unit labels under `LocalizedLabels`, so each access says what it is.

I considered a lighter option: keep `GlobalState` and add a `CurrentProject` property that forwards to `PRJ`, then move callers over gradually. That would leave two names for the same thing, and new code would keep picking up the old one. Another option is to pass the project into each drawing routine as a parameter. That goes beyond a naming fix, because it touches the signatures of the form constructors and the label methods. A straight rename keeps every call site's shape and keeps the change mechanical.

Since this is meant to be a pure rename, nothing else may shift. Every layer index has to stay as it is: 5, 9 and 17 here, 13 and 7 in the dimension code. The properties read off the project must be the same members (`useKirEtrL`, `DbUnitFactor`, `BkmTxtHt`, `UF`, `DblEtrType`, and so on). Expressions that divide by `UF`, such as the offset and line-scale calculations, must keep exactly the same arithmetic. The fully qualified form `LANTAVO.Main.ProjectGlobals` has to resolve the same way as the short form under the existing usings. The `stylesReady` guard must still short-circuit before the editor message is written.

The rename has to reach every consumer at once, or the build breaks. That covers the three other Kiris files and probably more outside this namespace. The declaring side in `LANTAVO.Main` needs the renamed class and member. Any code that assigns `PRJ` when a project is loaded needs a look too, so the write side and the read side agree. The `GLB` to `LocalizedLabels` move for `UNTSHORT` also needs every other user of `GLB` checked. Members of `GLB` that I am not moving have to stay where they are.

A test should first confirm that the solution builds with no remaining `GlobalState.PRJ`, `GlobalState.LAYS`, `GlobalState.stylesReady` or `GLB.UNTSHORT` references. Beyond that, a regression check should draw a beam's stirrup labels with a known project. It should cover both `useKirEtrL` settings and `DblEtrType` values 1 and 2. It should then compare the layer names, text heights and polyline widths against the values produced before the rename. The length-limit warning in the bar form should still show the same unit label.